The compression interval codes for calendar timeframes are bare negative numbers scattered across the scanner, chart windows, the compression selector and the chart request model: -1 for daily, -2 weekly, -3 monthly, and -4 for daily bars fetched from the server. Their meaning lives only in comments, so a mistyped value can slip through unnoticed. Every place should refer to these codes by name, and behaviour should stay exactly the same.

Right now this file builds its compression description with a switch over `selectedInterval` that matches `> 0`, -1, -2 and -3 directly. The preload path sets `isDailyCompression` by comparing against -4. The per-symbol scan skips `CompressMarketData` when the interval is 0 or -4. The comment there already says that this check has to agree with `isDailyCompression`, and that agreement rests on two copies of the same literal. The other files repeat -1, -2 and -3 in description switches, bar-count multipliers (×5 weekly, ×21 monthly), combo-box options and toolbar presets. I'll add a shared `Compression` holder in `BrivaNex.Common` with `Daily`, `Weekly`, `Monthly` and `DailyServer`, and import it wherever the literals appear.

These names have to be `const int`, not an enum or `static readonly` fields. The values are used as switch-expression patterns and `case` labels, and those need compile-time constants. An enum would also force casts everywhere, because `CompressionInterval` and `selectedInterval` are plain `int`s. The values must stay exactly -1, -2, -3 and -4, since they are probably persisted or passed to other code that still compares raw numbers. That other code still needs a look. Zero ("Original Data") and positive minute counts stay as they are. A test should pin the four constant values. It should also check that the descriptions still come out as "Daily", "Weekly", "Monthly" and "Custom", and that only -4 takes the daily-preload path and skips compression.